Several test classes in the test project each declare their own xUnit collection with parallelization disabled, with comments explaining why. Test isolation should be decided in one place for the whole suite, and the tests should check behaviour rather than how controls are painted.

Today `WinControlsTests` defines a `WinControls` collection with `DisableParallelization = true` and joins it, because one test swaps `DialogUtility.DialogFactory`. The UICommon and Messaging tests repeat the same pattern for `ContextBroker.Current` and the program's statics. Every class that touches process-wide state has to remember this boilerplate, and a new class that forgets it can race the others. I'd rather settle parallelism once for the test assembly and drop the per-class collection definitions. I'm removing this class's definition and its `[Collection]` attribute and trimming the summary's remark about not running in parallel. I still need to check that the assembly-wide setting really covers these classes.

In the colour-scheme test I'm also dropping the check that `background.Properties.Buttons[0].Appearance.BackColor` turns red. It pins how the DevExpress editor paints its button rather than the editor's contract. The remaining assertions stay: the foreground is Navy, the background is Red, and `changes` equals 2. The test should keep pinning those.